The main window's log toggle does nothing when used, so logging can't be switched on or off from the UI. Its bound commands also don't reach the window, probably because nothing gives it a data context. Toggling should flip logging and leave a record of the change.

Right now the constructor creates OpenDataFolderCommand and OnToggleLogCommand, but it never sets DataContext. Any XAML binding to those commands probably resolves against nothing, so I set DataContext to the window itself at the end of the constructor. OnToggleLog is an empty body, so even with the binding fixed, clicking it would change nothing. It needs to flip Log.Enabled.

The subtle part is recording the toggle itself. If I log after turning logging off, the message is dropped. If I log before turning it on, it's dropped too. So I compute the new state as the opposite of Log.Enabled, force Log.Enabled true, write the Log.d line with the new value, then set Log.Enabled to that value. That way the line appears in both directions. A test should check that the state alternates and that the line is written whichever way it goes.